In MainController, the sign-in check stores the time since the last sign-in in a variable called `dis`, and the gravity-sensor check builds a fresh zero vector inline. Both make the code harder to read. Rename and simplify them so the intent is clear, with behaviour unchanged.

Right now the sign-in check subtracts the parsed `GameSettings.SignInDataTime` from `DateTime.Now.Date` and stores the result in `dis`. That name says nothing about what the value is. I'll rename it `sinceLastSignIn`, which matches the name a similar computation uses in SignInController's Awake. The condition stays exactly as it is: `Days > 0`, `!isShowed`, and `LoginDayCount > 0`. The parse can still throw on a malformed date, and I'm not touching that here. In the accelerometer check, `new Vector3(0f, 0f, 0f).Equals(Input.acceleration)` is just `Vector3.zero.Equals(...)`, so I'll use the named constant. GameSettings' sensor check takes the same form.

I'm keeping `Equals` rather than switching to `==`. Unity's `==` on Vector3 compares within a tolerance, so a tiny non-zero reading would count as zero. That would subtly change when `GravitySensorEnable` flips on. Since the goal is readability only, no new tests are needed. The existing sign-in and sensor behaviour should just keep passing.